Code that only knows a tile through the generic ITileView interface cannot find out when a Diamond tile is removed. DiamondTileView raises removal only on its own IDiamondTileView event. Generic subscribers, such as the new scatter executors that take ITileView lists, should hear removals too.

DiamondTileView exposes a public OnRemove event typed Action<IDiamondTileView>. Remove() raises it and then requests a return to the pool, and Destroy() clears it. ITileView probably declares its own OnRemove of type Action<ITileView>. Because the delegate types differ, the single public event cannot satisfy both interfaces. Listeners holding the tile as an ITileView therefore never hear the removal. The scatter executor interfaces now take List<ITileView>, which makes that gap matter.

I'll add a private backing event and implement ITileView.OnRemove explicitly, adding to and removing from that backing field. This keeps the existing IDiamondTileView API unchanged for current callers. Remove() raises both events, the Diamond one first, and still raises ReturnToPoolRequested last. Destroy() also clears the new field so pooled or destroyed tiles don't keep stale subscribers. Reset() probably needs a look to decide whether the new handlers should be cleared there too. A test should check that an ITileView subscriber fires exactly once per Remove(), and that it is gone after Destroy().